The block controls fetch their UI texts with `(string) Sprache.tx.GetValue(n)`, and one place uses `Sprache.inftx.GetValue(0)` the same way. In this control that covers the tab texts, radio button labels, the info label, the pane caption built for each adapter type, and the list header. Every lookup needs a cast. The result is noisy and gives no compile-time typing on the text tables. I want every text lookup in this control, and in the other block controls, to read as a plain typed string lookup by index. The displayed texts must not change.

Right now every caption and label in `Initialize` and in the list-building code gets its text from `Sprache.tx.GetValue(index)` (or `Sprache.inftx.GetValue(0)` for `lbInfo`). That returns an object, so each call needs a `(string)` cast. The pane caption gets the same treatment. It is assembled from `tx[508]`, the adapter number and one of 266, 509 or 510, depending on whether `adaptertyp` is 0, 1, or 2/4, and every text piece is cast. The `ledListe.Bind` header text for types 1 and 2/4 is cast the same way.

The cause is that the text tables are reached through the untyped `Array.GetValue` path. The compiler can't check that the entries are strings, and a wrong type would only show up at runtime as a cast failure. Using the indexer, `Sprache.tx[n]`, gives typed element access with no cast, provided the tables are exposed as string arrays or something else indexed by int that returns string. I still need to look at how `Sprache` declares `tx` and `inftx` to confirm the indexer returns `string`. If it doesn't, these lines won't compile, and I would rather learn that now than hide it behind a cast.

I'm choosing the indexer over a helper method such as a `Text(int)` wrapper. The indexer is the most direct form, it needs no new API, and it reads the same in every control. This matters because the same pattern appears across the input, output, diagnostic and network block controls too. All of them should change together, or the codebase ends up with two styles. That includes index expressions such as `sf.Textindex` and `af_sf.Textindex`. It also includes the comparison `a.Typ == Sprache.tx[95]` in the output control, which must still be a string comparison and not a reference comparison on object.

On edge cases, behaviour should be unchanged. An out-of-range index throws an out-of-range exception either way. A null entry gave null through the cast and gives null through the indexer. The string concatenation with `ledadapternr` produces the same caption. The branch structure stays as it is: type 0 disables `tcLEDadapt` and binds no list, types 1 and 2/4 enable it, set `anz` to 64 or 40, and bind with the yellow or red LED image. Nothing about control flow changes, only how each text is fetched.

A test should pin down that, for a loaded language table, each label, tab and radio button gets exactly the entry at its index. It should also check that the pane caption for adapter types 0, 1, 2 and 4 matches the expected concatenation with the right suffix text. Finally, the list header passed to `Bind` should equal `tx[408]`. A spot check in the output control that the `a.Typ` comparison still matches the text at index 95 would cover the one place where the type of the lookup affects logic.